The purchases screen opens but does almost nothing. It does not reload pending lines when it opens and does not reset its fields or warehouse selectors. The discount action does nothing, and finalizing a purchase saves nothing. Changing the discount amount also leaves the total unchanged. The screen should behave like the other stock screens. On opening it should load and reset itself. Discounts should go through the usual authorization. Finalizing should post the purchase as a transaction of type 7, clear the saved pending lines and reset the screen, or show the server's error if posting fails.

Right now `Compras` has a `Select Case` handler above, followed by three empty public methods: `Limpiar`, `dcto` and `cobrofinal`. There is no `Load` handler, so the grid is never filled on open and no field gets its starting value. The menu and keyboard handlers probably call these three methods, and they silently do nothing. Nothing recomputes the total when the discount box changes either. `Movimientos` is getting the same body, so I mirror that structure here. That keeps the three stock screens consistent for the tests that drive them from `menuDios`.

On load I set `noCargar = True` before calling `LlenarGrid` and then `Limpiar`. The flag probably keeps some change handler from acting while the grid is filled. I should confirm that against where `noCargar` is read.

`Limpiar` does several things:
- It blanks the text inputs and zeroes every amount box, using two decimals for the percentage-like boxes and `Cd` decimals for money.
- It re-enables `TextBox32`, `TextBox33` and `ComboBox4`, disables `GroupBox5`, and resets `Label26` to "Impto.".
- It stamps the current login and company into `TextBox15` and `TextBox16`, then puts focus on `Button2`.
- It fills the three warehouse combos in a chain. Each query excludes the warehouses already chosen in the earlier combos, and a `SelectedValue` of Nothing falls back to "0".
- Each combo is then pointed at `Comercio.AlmacenVentaEstacion` through `CboValorDB`. Because of the exclusions, that value can only match in the first combo. I accept that, since it is how the sibling screen behaves.

For `TextBox4_TextChanged`, the total is the subtotal minus the discount, formatted with `Cd`. Either box may be empty mid-edit, so an empty string is treated as "0" before subtracting.

`dcto` only acts when the subtotal is positive. If the current user has `AutorizaDcto = "1"`, I call `ApDcto` with the user's own identity. Otherwise I ask `AuUser("AutorizaDcto")` for an authorizer and call `ApDcto` only if that returns OK. In both paths, a positive `Monto` fills the discount plus the authorizer's login, name and company. A zero result writes the amount and clears those three boxes, so no stale authorizer is left attached. Focus returns to `TextBox1` afterwards. This is the same branching used in `Movimientos`. I'd rather keep the two literally parallel than factor out a helper now, because the forms' textbox numbering has to line up exactly for that to be safe, and I haven't verified that it does.

`cobrofinal` builds a `txC` header with `Idtipotx` "7":
- Costs, margins, discount, subtotal and total pass through `formatbd`.
- `DctoAplicado` is the discount as a percentage of the subtotal.
- The client timestamp is assembled from `Now`.
- The item count is the grid's row count.
- The sale warehouse is used as both origin and destination, and the parent fields are zero.

The header and the grid's data source are serialized with `JsonConvert` and posted via `ApiRest` with an empty payment part, and the raw reply is kept in `TextBox2`. The whole block runs only when the subtotal is not zero, which also keeps the percentage division well defined. On status 100, I delete the `VtaActual.Text.Trim & ".melmetec"` pending file next to the executable, play a sound, reload the grid and reset the screen. On any other status, I show "Error Al Guardar" with the reply text. Either way focus ends on `Button2`.

A test should open the purchases screen from the menu and pick product 1 through the product search. It should then finalize and check three things: the `COMPRA1.melmetec` pending file is gone, the amount boxes are back to zero, and the posted lines change stock as type 7 defines, probably upward. The `Stock` helper reads `Cant*Inventario` per warehouse, which works for that check. A second test should set a discount and confirm `TextBox5` becomes subtotal minus discount. It should also confirm that a non-authorizing user is routed through the authorization dialog.